Reduce File Size runs end to end, but nothing confirms that it really makes the file smaller or that the sizes it reports are true. The options dialog shows an estimated size, and the results dialog shows the original size, the final size and the saving as a percentage. These figures should match the real files on disk, and bytes that no object uses should be left out of the reduced file. Users decide whether to keep the result based on these numbers, so wrong figures mislead them.

The current test writes a three-page PDF, opens it and runs Document.ReduceFileSize on a background task. It presses OK in the options dialog, waits for the ReduceFileSizeResultDialog, dismisses it and checks that the page rotations survive in the target. It never looks at file sizes. A tiny generated PDF leaves little to remove, so a real reduction and a reported one can't be told apart. The other files involved probably need changes so that the estimate and the result figures come from the actual bytes written.

To make the reduction measurable, I append 20,000 '%' characters and a newline to the written file before opening it. That is comment padding that no object references, so a correct save leaves it out. I record the length before opening and read the target's length once the results dialog appears. By then the file should be written. Requiring after < before / 10 is loose enough to tolerate structural overhead but still fails if the padding survives. The integer division doesn't matter at this scale.

I don't want to hardcode formatted strings like "20 KB". I format the expected values with the view model's own helpers, FormatSizeOfBytes and FormatPercent, reached through an alias for ReduceFileSizeOptionsViewModel. That way the test pins the numbers, not the locale or the rounding style. The estimate text probably wraps the size in other words, so I check with Contains. What the two flags passed to FormatSizeOfBytes there mean is unclear and needs a look. For the results dialog, I compare Original, Final and Percent as a single tuple so one failure shows all three values. The percent is 100 minus 100 times after over before, in float.